The module reference and target selection in the colour-correction screen gets modules wrong. Unchecking a module button while adjusting removes the module with the next number instead of the one whose button was clicked. Picking a reference module also fails to read its red, green and blue gains correctly from the wall. The wanted outcome is that the clicked module is the one removed and the reference module carries its real gains. This matters because corrections are computed against that reference.

Module buttons are captioned from 1, but elsewhere a module's moduleId is the caption minus one. The reference handler already subtracts one when it sets refModule.moduleId, and its comment says targets use the same mapping. btnModuleId_Unchecked_Adjusting does not follow that mapping. It passes the raw caption to colorimeter.RemoveModule, so the wrong entry, or none, is dropped from colorimeter.Adjust. I'll subtract one there so the unchecked button removes the module it belongs to. The same caption-versus-index mix-up occurs in another file, both where moduleId is computed from a button and where the reference button is looked up by name. Those places need the matching shift, with one added back when building "btnModuleId" + index.

For the reference gains, the handler now creates a ColorCorrectionModel and calls ReadModuleGain three times, once for each channel index 0, 1 and 2. The wall returns all three gains packed into one reading, so per-channel reads are the wrong way to get them. LoadModuleColor already decodes that packed reading into a Module. I'll call it once for the reference cabinet and module and copy gainR, gainG and gainB from the result. That keeps the decoding in one place, and the separate ccm instance is no longer needed.

A test should pin down two things. Unchecking button "1" removes moduleId 0 from Adjust. After the reference is set, ReferenceModule holds the three gains that LoadModuleColor returns for that cabinet and module. The manual-input enable check still depends on Adjust.Count being greater than 0, so that count should come out right after the fix.